In G_Unroll, ToString names its prefix "head" and its approach marker "wingflag", which do not say what they hold. CastFrom also takes two statements to do a plain type check. I want clearer names and a tidier cast, with the same behaviour, so the code is easier to read and maintain.

ToString builds the label from two parts. "head" is "Failed " when Value.Patch is null and empty otherwise. "wingflag" picks one marker by approach: "*" for Revising, "▫" for Flat, "#" for Failed, and a blank for anything else. I am renaming them "failed" and "mark", which is what they actually hold. The interpolated string keeps the same text and order, so the output does not change. I am leaving the nested conditional as it is rather than turning it into a switch expression, because this is a naming cleanup and not a rewrite.

CastFrom declares data as null and then assigns it only if source is a C_UnrolePack. An `as` cast does the same thing in one line. It gives null for a null source or a source of the wrong type, and the existing null-or-!IsValid check still returns false for those. Both variables are local, so nothing else has to change. A test should pin down the ToString text for each approach, with and without a patch. It should also check that CastFrom returns false for a null source, a wrong-typed source and an invalid pack, and true for a valid pack.